Each combination's result in the report is currently one long line holding N_Ed, both moments with their resistances, and the UC. On the page this line wraps, and a word is lost at the break, so the printed result is incomplete. Every result line should fit on one line of the page, in both the report and the preview, so nothing goes missing.

Right now, for each combination, I call OutResult with a single formatted string. It holds the description, N_Ed, M_Ed,x, M_Rd,x, M_Ed,y, M_Rd,y and UC, and is tagged Pass or Fail by uc <= 1.0. That string is wider than the page. It gets split over several text bricks, and one word drops out at the wrap. I could try to fix the wrapping itself, but that is deeper rendering code and riskier. Shortening the output so no line needs to wrap is the direct fix.

I will split the line in two. The first carries the description, N_Ed and UC. I add it to Res.Messages as a NamedKind and keep the Pass/Fail kind, so the verdict stays next to the UC. The second line, sent through OutResult, carries the four moment values. The Warnings entry and m_ucmax stay as they are. The test should check that each full line text appears as one whole text in both report and preview, not just that the numbers appear somewhere after joining the bricks.